Clearing entries from the log viewer does not work reliably. After a clear, the rewritten log can come back incomplete, and the page count is stale. Clearing everything before a selected entry does not leave that entry first in the file, and on later pages it goes wrong entirely. Separately, the first page never shows the very first entry of the file. Clearing should keep exactly the right entries, and paging should reflect the rewritten file, because users rely on the log as a record.

After copying the kept lines into the temp file through logsw, the rewrite closes logfs rather than the writer. Whatever logsw still buffers never reaches the file, so the tail of the rewritten log can be lost. Closing logsw flushes it and closes the stream underneath. Once the file is replaced and reopened, logptrs still hold the old page offsets. I call getptrs again with disable_ptr forced off, then restore the caller's value, so the pages are recounted for the new file without changing the setting.

In the level '0' branch, the code seeks to savelen but never sets curlen. So the curlen < savelen test stays true and the branch probably just seeks again each pass. Setting curlen to savelen in the same step fixes that. There is a second problem. The form's line number is meant to be absolute, curpage * loglpp + delnum; the form currently adds to linenum instead of assigning it, which I am fixing there too. Because we jump straight to the start of the current page, num has to be made relative to that page. The loop has already decremented num once for this pass, so I add 1 back and subtract curpage * loglpp. The comment needs rewriting to match.

In getlog, page 0 has backlen 0, so the two-byte step-back does not happen. Yet the condition backlen >= 0 still throws away the first line read unless it starts with '\r', which silently drops entry one. Using backlen > 0 keeps that line on page 0, and later pages keep skipping the partial line.

A test should check several things. The first entry should show on page 1. Clearing one level should remove every line of that level and leave the expected count. Clearing before a selected entry should make it the first line of the file and of the view, on page 1 and on a later page.